The API service interface lacks several capabilities that the apps need. There is no way to list an organisation's routes, to list agencies for the current branding, to get the routes and directions serving a stop, to get a route's schedule, to check app version status, to register for push notifications, or to report beacon health readings. Clients should be able to do all of this through the one service.

The interface should also start using the shared core entity models in place of the service-layer ones, so that callers and implementations share a single set of types.

At present the interface imports everything from Core.ServiceLayer.Entities, and CurrentVehiclesOnDirection returns CurrentVehiclesOnDirection. I am switching the import to Core.Entities and changing that return type to VehiclesOnDirection. GglResponseModel probably still lives only in the service layer, so I will alias just that one type and not keep the whole old namespace imported. Importing both namespaces risks ambiguous names, which the alias avoids. I still need to check that every other type the interface uses, such as FullRouteInfo and CapitalBikeItem, exists under Core.Entities. The new members are GetRoutes(orgId), GetAgenciesByBranding, GetStopArrivals(stopId), GetScheduleRouteInfo(routeId), GetVersionInfo (taking app id, version, platform and OS version), RegisterOnNotificationHub and SubmitBeaconHealthInfo. StopArrivals is a new entity holding the stop id, the Stop, and a list of FullRouteInfo for the routes through it.

Every implementation of ISytaRioApiService and every test double has to add these members and follow the new return type. Any caller of CurrentVehiclesOnDirection also has to move to VehiclesOnDirection. Tests should cover the mapping for each new call, including empty route and agency lists. They should also check that the two calls returning bool give false on failure and do not throw, which the implementations will have to decide.